A fan arc controller that drives only a single fan component breaks. The per-component rotation offset is computed by dividing the arc by the component count minus one, which is zero. Instead, a lone component should sit at the centre of the arc.

When `arc` differs from `_prevArc`, the controller spreads `_fanComponents` evenly across the arc. It starts at minus half the arc and steps by `arc / (_fanComponents.Length - 1)`, then writes `start + i * stepSize` into `_rotOffsets`. With exactly one component the divisor is zero. The existing comment admits this. The division is done on a float, so the step probably turns into infinity or NaN and poisons that component's offset rather than throwing.

I'll guard both `start` and `stepSize` on `_fanComponents.Length > 1` and fall back to `Angle.Zero`. The lone component then gets offset zero, which is the centre of the arc. Clamping the divisor to at least one would stop the division by zero, but the component would still sit at minus half the arc. That is why `start` has to change too. The loop and the multi-component maths stay as they are, so the 60°-over-4 example still gives -30°, -10°, 10° and 30°.

With zero components the loop never runs, so nothing changes there. A test should pin down that one component gets a zero offset for any arc, and that four components over 60° keep their current offsets.